The SAP Puls address provider cannot connect to an https service address when a user name or password is configured; the client binding only works over plain http in that case. Authenticated calls to https endpoints should work, while http endpoints keep behaving as they do today.

When either credential is non-empty, the binding currently always uses BasicHttpSecurityMode.TransportCredentialOnly with Basic client credentials. That mode sends credentials over plain HTTP and is probably rejected by WCF for an https address, most likely with a URI-scheme error, so configured https endpoints fail before any call is made. The cause is that the mode depends only on whether credentials exist, not on the scheme of the address. The no-credentials branch, which yields None, stays as it is.

I keep the credential check and add a second decision on uri: if it starts with "https:", compared with OrdinalIgnoreCase so "HTTPS:" also matches, I choose Transport; otherwise TransportCredentialOnly. The existing Basic credential type is correct for both modes. uri is a string and may be null, so I use a null-conditional compared against true, and a null address falls back to the current behaviour. This only needs the System namespace for StringComparison. Tests should cover https with credentials giving Transport, uppercase HTTPS, http with credentials still giving TransportCredentialOnly, a null uri, and empty credentials still giving None.